Two error paths in the directory janitor UI leave things in a bad state. When exporting checked objects, a failure to delete the old file or open the new one (for example, the file is locked or the folder is not writable) is not shown in the usual error dialog, and the wait cursor stays on. When starting or stopping a scan throws, the scan toolbar and grid can stay stuck in their "scanning" state even though nothing is running. Both cases should report the error and leave the UI usable.

In ExportCheckedObjects, File.Delete and the StreamWriter constructor run before the try block. If either throws, the exception escapes the method. The finally never runs, so the cursor is not reset to Cursors.Default and the error never reaches the dialog the write errors use. I'll declare sw as null before the try and move the delete and the open inside it. That way the existing catch reports those failures too and the finally always restores the cursor. The finally then has to guard the Close with a null check, because sw stays null when the open fails. A null-checked finally fits better than a using block here because the method already has this try/catch/finally shape. The doc comment also has to change: errors from the delete and the open are now shown in the dialog, and the writer is closed only if it was opened.

In the scan start/stop handler, the catch only shows the error. If the exception comes after the buttons have switched to their scanning state, the UI stays that way. In the catch, I'll check scanManager.IsScanning. When it is false, I'll restore "Start &Scanning", image index 0, the enabled scan button, a sortable grid, the enabled imageLink1, and call UpdateOperationButtonsState. I'm relying on IsScanning, not guessing from where the exception was thrown, so if scanning really did start we don't falsely re-enable anything. Tests should cover three things: an export to a locked path shows the dialog and resets the cursor; a start failure leaves the button back at "Start &Scanning"; and a failure while scanning is still active leaves the UI unchanged.